The lift car should carry a player standing in it all the way back up, even at a low frame rate. Right now, when each frame moves the car a long way, the rider can drop out of the ride and be left behind. A test needs to cover the slow-frame ride up.

Each frame, the lift moves the car and then computes `ride` as the car's displacement. It checks `InCar(me.transform.position - ride)` and, if that passes, moves the player through `thisController.Move(ride)`. Subtracting `ride` shifts the test point against the car's motion. On the way up, a large step pushes that point far below the floor, so a rider who was really in the car fails the check and stays behind. I want to add `ride` instead, so the player's position is carried along by this frame's move before the test. That keeps a rider near the floor counted even when the car has moved out from under them. The move still goes through the character controller, so collisions still apply. I am also changing the wall re-measure so it falls back to `colBounds` when there is no `wallMesh`.

The existing test already rides the car down to -448 and checks the "Go up : [E]" prompt. I will extend it. It should interact with that trigger and run the stub engine for 10.5 seconds at 1/3-second frames. Then it asserts the player is still `InCar` and at the height of the car's top stop at -48, within one decimal place.